Someone who has never picked grid columns gets a broken grid view. This covers any account made on the people page. The list view always draws Case, Title, Status, Assigned to and Priority. Switch that person to the grid, though, and it probably shows no columns or nothing useful, because the site has no default columns to fall back on. The grid should, out of the box, show the same columns the list view shows, in the same order, for every person who has not chosen columns of his own. New users then get a working grid without first setting it up.

When the filter uses a built-in view and grid view is on, the grid columns are read straight from CGridColumnList.ListAsArray for the current person. That returns only the person's own rows. A freshly created person has none, so the grid is built from nothing. The existing search test hides this: before checking the list's axis links, it sets the columns by hand through OpenCasesFilter with "2,3,8" and widths. It never exercises a person who has no choices.

The fix has two parts. First, the site needs default columns, stored as GridColumn rows whose person and filter are both -1. The GridColumn table definition can name a populate routine, as other tables do. That routine should create one row per type in CListView.rgListViewTypes, so the grid's defaults are the list view's columns and cannot drift from them. This means rgListViewTypes has to become internal. Second, the built-in view should get its columns through the filter editor's GetGridColumns, called with the person, -1 for the filter, and false for loading from the request. That path probably already knows how to hand a person with no rows the site defaults (CopyDefaultGlobalsToPerson), so GetGridColumns must become internal too. I could instead patch in a fallback where ListAsArray comes back empty. That would copy logic GetGridColumns already has, and it still leaves the site with no default rows to copy.

The populate routine runs when the table is made. A site that already exists may have no default rows, and that case still needs a look. People who already chose columns must keep their own, and going through GetGridColumns should not overwrite them, but I want to confirm that.

The test should drop the hand-set columns. It should make an administrator on the people page (an administrator so he can see the new project), log in as him, search, and follow the project: link. It should then check that the headers run Case, Title, Status, Assigned to, Priority. It should also check the row cells: the case number, the Alpha title, some status, Ada Admin, and a priority from 1 to 7. Finally it should switch to grid-flat and check that the same columns and cells appear.